Single-level premises do not come through the full cycle. When I mark a premises such as "Shop B" on the GROUND FLOOR and add it to the library, the View Premises screen should list it with its floor, name and built-up area. A library room (for example BEDROOM) placed inside that premises should appear in the room details when I double-click the premises. Right now the saved data and the screens that read it back do not agree on where premises and room entries live, so these entries go missing. Please fix that and cover both flows with tests.

The read-back paths look for premises and room entries under different type names from the ones the marking side writes under. The premises helper class sets LibraryType to MARKING_PREMISES_PROFILE and filters on that name, and then loads rooms with MARKING_LIBRARY_ROOM_PROFILE. The form that places library rooms into a premises asks for PMRoom in three places: two lookups that fill the room name and type choices, and the copy loop that filters dtRoomLibrary by LibObjCode and LibObjType. The view form collects area and width text with ObjType set to Room and filters on ObjectType Room. If the marking side stores premises as PMPremises, library rooms as RoomSpaceLibrary and area text as PMAreaTextChild, which seems probable from the names, then each of these lookups returns nothing and the screens stay empty.

The cause is that the names do not match. The stored data is not wrong. I want the readers to use the names the writers already use. I could change the writers to the old profile names, but that would probably break drawings and libraries that were already saved, and the other screens that read them would need a look too. Changing only the readers keeps that data as it is and touches only the code that currently fails.

Most readers use the type name twice: once to set LibraryType or ObjType before calling GetMarkObjDetailsFromLibrary or GetMarkObjDetails, and again inside the RowFilter string. Both uses must change together. If only one changes, the call fetches the right rows and the filter throws them away, or the reverse. In the view form that means both the Area filter and the Width filter. In the premises form it means both setup routines and the filter inside the copy loop.

Edge cases: the view filters by objvalue4 for the building and objvalue3 for the floor, so the test has to set the floor name explicitly. The premises name carries a PM_ prefix and the room name carries an RL_ prefix, so the test should check the stored names with those prefixes rather than the raw text typed in.

For tests, I mark Shop B on GROUND FLOOR using "SELECT 18" and add it. The Builtup Area record should have ObjectDir "FALSE", ObjValue2 "PM_Shop B" and ObjValue3 "GROUND FLOOR". The view should then show exactly one row with that floor and name and an area of 506.88. A second test first adds BEDROOM to the room library from "SELECT 1A", then places it inside the premises at point 5,16 and adds the premises. Double-clicking the premises in the view should give exactly one room row with GROUND FLOOR, RL_BEDROOM and 100.00. Asserting Single() on each grid means the tests fail both when nothing is found and when a stale entry is duplicated.